The StandardItemNumber item numbers have terse, ambiguous names such as ID, DID, STAT and MILK. ID in particular stands for different things in different places. Code that branches on them is hard to read and easy to get wrong. We want clear, descriptive names so each check reads as what it means. Here, the herd view model should hide the barn-name row when the dot identifier is selected.

The herd view model computes ShowBnameOrFname in two places: once in the constructor, and again in the SelectedIdentifier setter because the identifier can change later. Both compare SelectedIdentifier with StandardItemNumber.ID.ToString(). The surrounding comment already says this is the DotId check. Because && binds tighter than ||, a source farm always shows the name row. With the enum members getting descriptive names, ID no longer says which identifier is meant here, so I point both sites at DotId. I keep the duplication rather than pulling out a helper, so the rename stays narrow.

One edge case matters. ToString() yields the member name, so the string compared changes from "ID" to "DotId". Whatever fills SelectedIdentifier, probably options built from enum names, must produce the same new name, and that still needs a look. A null identifier at construction still passes the check. A test should pin these cases:
- ShowBname true and the DotId name selected gives false, unless ShowSourceFarm is set.
- Any other identifier gives true.
- Null gives true.